On the main dashboard, some summary counters go stale. The number of committees without samples does not update after samples are loaded or reassigned, or when the committee total changes. The taster count does not move when tasters are seated on or removed from committees, or when the exhibition year is cleared. The dashboard should always show current figures: committees with and without samples, occupied and unoccupied committees, and the number of distinct tasters seated in the selected year's committees.

Today the two sample-refresh paths raise PropertyChanged for SampleCount, ExhibitorCount, CommitteesWithSamplesCount and the table colour counts. They never raise it for CommitteesWithoutSamplesCount, so that computed value only reaches the UI by chance. RefreshCommitteeOccupancyAsync sets TotalCommitteeCount and OccupiedCommitteeCount but leaves TasterCount alone. After committee membership changes, the taster figure keeps whatever value it had last. When no exhibition year is selected, it is also not reset.

CommitteesWithoutSamplesCount depends on both the total and the with-samples count. I notify it next to CommitteesWithSamplesCount in both refresh paths. On the field side, totalCommitteeCount gets NotifyPropertyChangedFor for UnoccupiedCommitteeCount and CommitteesWithoutSamplesCount, and occupiedCommitteeCount gets it for UnoccupiedCommitteeCount, so the derived values follow their inputs. In RefreshCommitteeOccupancyAsync I zero TasterCount in the null-year branch. I also compute it from KomiseDegustators filtered by the committee's ExhibitionYearId, counting distinct DegustatorId. A taster seated on two committees must count once, so the Distinct is essential. I reuse the same DbContext and filter as the occupied-committee query rather than loading Committees with their members into memory. Merging both into one query is possible but less readable. Two small counts are cheap.

Separately, OrganizerMunicipalityId becomes an observable property so bindings see changes. Tests should cover the following. Seating one taster on two committees gives TasterCount 1. Clearing the year gives 0 for both counts. Changing TotalCommitteeCount raises PropertyChanged for UnoccupiedCommitteeCount and CommitteesWithoutSamplesCount. A sample refresh raises CommitteesWithoutSamplesCount.